The element get and set methods on our mxArray wrapper are hard to follow. Their locals have names like num, intPtr3, intPtr4, data2 and data3, which say nothing about what they hold. Pointers are wrapped into IntPtr and unwrapped again for no reason. The complex-number path, where a fresh 1x1 array is built and its buffers are swapped for the real and imaginary parts, is the part most likely to be broken by a later edit. I want these methods readable, so that ownership of each buffer is clear, with exactly the same behaviour as now.

Get(int[] indices) has three cases. For a logical array it wraps the result of Module1.GetLogicalElement in an IntPtr. Otherwise it fetches the real part through Get(indices, true) and returns that alone if the array is not complex. For a complex array it also fetches the imaginary part. It then creates a 1x1 complex numeric matrix of the same class ID, frees that matrix's own real and imaginary buffers, and sets the data pointers of the two fetched parts into it. The logic is fine, but it hides behind intPtr3, intPtr4, pMXArray, pointer, num, data, data2 and data3. The name pMXArray is worse than opaque: it reads like the field m_pMXArray but holds the real part.

The fix is naming and removing pointless steps, not changing what runs. I'll call the pieces realPart / pRealPart, pImagPart, classId, imagPartData and arrayData. The IntPtr for the imaginary part only gets converted straight back to a pointer, so I'll convert it inline, and I'll return new IntPtr(array) directly instead of through a result local. Dropping the explicit (void*) casts is fine, since any pointer type converts implicitly to void* for the IntPtr constructor. The logical branch likewise returns its IntPtr directly.

In Set(indices, realComponent, pValueArray) the only issue is the switch variable. num becomes classId, and the switch stays on classId - 6 with the same cases, so the dispatch to SetDoubleElement and the rest is untouched.

The other Set overload is the one place I have to be careful. It currently builds a new IntPtr from ptr and passes that to the real-component Set. ptr is probably just pValueArray.ToPointer() cast to mxArray_tag*, so I intend to pass pValueArray directly. Before I do, I need to confirm in the lines above the hunk that ptr really comes straight from pValueArray with nothing in between; if it does not, I keep the old form. The complex-to-complex branch gets arrayData instead of data2 and classId instead of num, and passes new IntPtr(pArray) inline. The branch where the target is complex but the value is not gets a named pZero for the zero-filled imaginary matrix.

The ordering in both complex paths carries the buffer ownership and must not move. Get frees the new matrix's buffers before installing the borrowed real and imaginary data. Set frees pArray's real buffer before setting the source's imaginary data into it. Swapping any of these would leak a buffer or free one still in use. Renaming keeps the order and every call argument the same, including the 1ul, 1ul sizes and the complexity flag of 1 in Get and 0 in Set. I'm not judging here whether those sharing patterns are right overall. That is out of scope for a readability pass, and I won't change it.

Tests should pin behaviour on both sides of the change. For Get, they should cover a logical element, a real non-complex element and a complex element, checking the class ID and both parts of the returned 1x1 array. For the two-argument Set, they should cover three pairings: a complex target with a complex value, where the imaginary part is copied; a complex target with a real value, where the imaginary part becomes zero; and a real target, where only the real part is written. A logical target should go through SetLogicalElement. Running these before and after should give identical results.